The beeps view models no longer build against the updated shared enums. Melody feature categories and fitting types have new member names, so the volume control section no longer compiles. The section should keep working as before under the new names: show the header only when volume control features exist, fill it with one child per feature, and turn on synchronised display only for a CROS fitting.

The volume control section asks for MelodyFeatureSideData by category in two places. CreateVolumeControlSection uses the category to decide whether the VolumeControl header exists at all. PopulateVolumeControlSection uses it again to add one child per feature. Both pass MelodyFeatureCategory.GlobalVolumeControl. The notification setup compares _Session.FittingType against FittingTypes.Cros. The shared enums now name these members VolumeControl and CROS, so the old references fail to build. I update the references here rather than adding old-name aliases to the enums, which would hide the rename.

The two category lookups must change together. If they disagree, the header could exist with no children, or populate could find features while VolumeControl is null and skip them. The same rename runs through the rest of this view model family: the program change section moves to MelodyFeatureCategory.ProgramChange, and several files switch to FittingTypes.CROS. So I treat this as one consistent sweep. I still need to check that the new VolumeControl category holds only the features that GlobalVolumeControl used to hold. If it also pulled in Preset1Level or other program change features, items would appear twice.

Tests should check three things. The header is created only when VolumeControl features are present. Populate adds exactly one child per feature. IsCrosSynchronizeOn is true for a CROS fitting and false for any other fitting type.